In the score screen's exit routing, the local variables that hold outgoing messages have cryptic names: `lc`, `gc` and `sc`. They say nothing about what each message does, and `gc`/`sc` read like abbreviations of the cores rather than of the messages. Both the "go to main menu" branch and the "next round" branch should use names that state each message's purpose, such as the loading-screen request and each core deletion. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the engine so the routing code reads clearly.

When the score screen exits, it branches on `score.goToMain`. On the main-menu path it queues a `MsgAddScreen` for the loading screen and sets `NextScreenToShow` to "MainMenuScreen" with `ScreenTransitionInS.Instance`. It then queues two `MsgDeleteCore` messages, one for "GameCore" and one for "ScoreCore". On the other path it may bump `core.CurrentRoundIndex`, queues the loading-screen message, and deletes only "ScoreCore". Every message lands in a two-letter local (`lc`, `gc`, `sc`) that is used once on the next line. `lc` is especially misleading, since it holds a screen message and not a core.

I'm giving each local a descriptive name: `msgLoadingScreen`, `msgDeleteGameCore` and `msgDeleteScoreCore`. I could inline the constructors into `TriggerM.Instance.AddMsg(...)`, but named locals match the pattern used elsewhere in the engine, such as `msgChangeCore`. They also keep each line short given the long `FTYNS.ScreenFTY.Instance.LoadingScreen()` call. The names are block-scoped in the `if` and `else`, so reusing `msgLoadingScreen` and `msgDeleteScoreCore` in both branches doesn't clash. The order of `AddMsg` calls, their arguments, and the delay of 0 must stay identical, because message ordering may matter to how `TriggerM` processes them.

This goes with similar renames in other files: `siTeller`/`ssiTeller`, `xx`, `msg42`, and the `BottomRightLenth` typo. Those are separate and don't touch this routing. No new test is really needed for a pure rename; the build compiling is the main check. If there is a test around score-screen exit, it should still confirm that the main-menu path queues the loading screen plus both core deletions, and that the other path deletes only ScoreCore.